The text serialization of this game-server record writes UpdateTime using the current thread's culture. On machines with non-Gregorian calendars or different date separators, the output varies and may not parse back. It should produce the same timestamp text regardless of machine locale.

The method that builds __value appends fields separated by commas. LastPercent goes through ToString("x"), and UpdateTime goes through ToString("yyyy/MM/dd HH:mm:ss") with no format provider. In .NET the "/" and ":" in a custom format string are placeholders for the current culture's date and time separators, and the year comes from the culture's calendar. On a Thai or Persian locale, or one using "." as its date separator, the output differs from what a reader expects. The existing comment already notes that sub-second ticks are lost, so the format is meant to be a fixed wire form. Other code that parses this value probably needs the same fix and still needs a look.

I'll pass CultureInfo.InvariantCulture to that call and add a using for System.Globalization. Hardcoding escaped separators like 'yyyy'/'MM' would fix the separators but not the calendar, so using the invariant culture is the cleaner fix. A test should set CurrentCulture to something like th-TH or de-DE and check that the serialized time stays the same.